The enums in xde_types.core carry several names for the same value, such as beam_attach_mode (BEAM_ATTACH_TO_EXTREMITY alongside Start), beam_stiffness_computation_mode (COMPUTE_STIFFNESSES, composition and MODE_MATERIAL alongside TIMOSHENKO) and collision_mode (COLLISION_MODE_INTERFERENT alongside MODE_INTERFERENCE). Code picks whichever alias it likes, so the same idea is spelled differently from file to file and is hard to search. Each value should have one name, and every caller, including the scene checks in this file, should keep behaving exactly as before.

The scene checks in this file use the alias names. One block warns about interference rules when scene.engine differs from COLLISION_SOLVER_XDE and a rule's mode is COLLISION_MODE_INTERFERENT. It checks both the per-rule infos and rules.overrideRules. Another block resets scene.engine to COLLISION_SOLVER_LMD after recording the scene in modifiedComponents. The circular beam check requires composition layers when stiffnessComputationMode is COMPUTE_STIFFNESSES. The attach point uniqueness check compares against BEAM_ATTACH_TO_EXTREMITY, BEAM_ATTACH_TO_FREE_EXTREMITY and BEAM_ATTACH_BY_INDEX.

Once the enums keep a single name per value, these references no longer compile. The mapping has to preserve the numeric value, not the wording. COMPUTE_STIFFNESSES is 1, and so is TIMOSHENKO, the name that stays. COLLISION_MODE_INTERFERENT is 2, the same as MODE_INTERFERENCE. BEAM_ATTACH_TO_EXTREMITY is 0, which is Start, and BEAM_ATTACH_TO_FREE_EXTREMITY is 1, which is End. BEAM_ATTACH_BY_INDEX survives unchanged. The collision_solver enum is less clear to me. I plan to use XDE_NOT_SET in place of COLLISION_SOLVER_XDE and LMD in place of COLLISION_SOLVER_LMD. Before relying on that, I still need to confirm in the enum that each pair really shares a value. If COLLISION_SOLVER_XDE and XDE_NOT_SET differ, the engine condition would silently flip. The comment above that block, which says the checks are skipped only for the XDE collision solver, would then be wrong.

I could keep the aliases and mark them obsolete. That leaves the confusion in place and still lets new code pick any spelling. Renaming only in the enum file while leaving callers alone is not an option either, because they would fail to build. So every caller changes with the enum. That includes the beam checks in the InteractEditor scene checker and the beam and wire components. In the wire component, ByEnds and ByConfiguration become wire_pos_config and wire_disp_config. Its comment still says ByEnds and ByConfiguration, so it probably wants updating too. I also need to search the rest of the project for the removed names, and for string-based uses such as names serialized as text, since msgpack serialization is imported.

A few points need care. Local variables such as MODE_EXTREMITY and MODE_FREE keep their names but now point at Start and End. That is fine as long as the values match, though the names read oddly. Scenes already saved hold integers, so they load the same way.

Tests should pin down the behaviour, not the spellings. A non-XDE engine with an interference rule, in either infos or overrideRules, should still give the warning. A circular beam whose material is in TIMOSHENKO mode with a null or empty composition should still be an error. Two attach points in Start mode aimed at the same node should still be caught. The underlying integer of each kept name should equal that of the alias it replaces.